A marking object built with the full-argument constructor of CJobReportMarkingObjectData has a null mode text, while its form and orientation texts are filled in. The mode text should match the mode passed in right away, so reports don't show an empty mode.

Today the full-argument constructor of CJobReportMarkingObjectData writes u_eMarkingMode straight into m_eMarkingMode. Form and orientation, by contrast, go through the MarkingForm and MarkingOrientation setters, which keep their display texts in step with the enum values. The doc comment even admits that the mode text stays null until MarkingMode is assigned later. That is the inconsistency. Anything that reads the mode text from a freshly built object gets null, even though the enum is set.

The fix is to assign through the MarkingMode property, the same way form and orientation are handled. I am not duplicating the text lookup inside the constructor, because the setter probably already owns that mapping and should stay the single source. I should check that the MarkingMode setter does nothing besides setting the field and the text, such as raising change notifications, that would be a problem during construction. The doc comment needs updating to list mode alongside form and orientation, while MarkingType still stays -1. A test should build the object with each mode value and check that the mode text is non-null and equals what assigning MarkingMode afterwards would give.